In the rich-text input editor, changing the font name from the combo box, toggling a style such as bold or italic, or typing a new size crashes with a null reference when the current selection spans text in more than one font. In that case the selection reports no single font, and the handlers still try to read its size, style or name. These actions should work on mixed-font selections too. When no single selection font exists, the control's base font should supply the missing size, style or name, so the user can reformat mixed text without an error.

Every place in this form that changes the selection's font builds the new font from rtfInput.SelectionFont. The combo handler cboFont_SelectedIndexChanged reads SelectionFont.SizeInPoints and SelectionFont.Style. RtfInputSetSelectionFont reads SelectionFont.Style to set or clear a single style bit. The size text box reads SelectionFont.Name and SelectionFont.Style in two places: on Enter, where the value is validated first, and on each key press while the value lies inside the range. A RichTextBox returns null for SelectionFont when the selection covers several fonts. Each of these reads then dereferences null. The key-press path has a try/catch around its body. The Enter path has one too, but its fallback to size 12 reads SelectionFont again, so a null throws a second time from inside the catch.

The fix is to use the control's own Font whenever SelectionFont is null. The style toggle and the font-name combo both promise to keep the other properties: "size and style are taken over from the current selection", and toggling one bit keeps the others. With a mixed selection there is no single value to keep. The control's base font is a sensible reference, and it is never null. I could skip the change entirely when the font is null, but then bold or a new size would do nothing on mixed text, and users would see that as a bug. Setting SelectionFont on a mixed selection does make it uniform. That is what the user asks for when they apply a font, size or style to it.

In each handler I take the fallback once, into a local such as oSelFont, and read everything from that. Reading SelectionFont once also avoids the slightly odd pattern in RtfInputSetSelectionFont, where the style comes from one read and the font passed to gV.NewSecureFont comes from another. In the Enter handler the local has to be declared before the try, so the catch can use the same name and style for its size-12 fallback without touching SelectionFont again. In the key-press handler I set the local inside the existing try, ahead of the range check, so it falls under the same catch.

One edge case: with a mixed selection, applying bold now gives the whole selection the base font's name and size plus the combined style. It does not bold each run in its own font. That is a real change to the text, but it beats throwing. The sibling handlers are an open question. Any other read of SelectionFont in this form, for example one that updates the toolbar state on a selection change, probably needs the same guard. I still need to check for those.

A test should set up a RichTextBox holding two runs in different fonts, select across both, and confirm SelectionFont is null. It should then call each path (font combo, style toggle on and off, size on Enter, size on key press) and check that nothing throws. After each call SelectionFont should be non-null, with the base font's size or style carried over as expected. A single-font selection should behave as it does today.